Every place that reads a colour from AppConfig.Current has to cast the result to Color, both in the list adapter and in the activity and pincode screens. The casts add noise and can hide a real type mismatch if a getter ever returns something unexpected. Android version checks similarly cast SdkInt to int and compare against bare numbers like 11 and 16, which say nothing about which release they mean. The colour getters should be usable as Color values directly, and version checks should read as named Android releases, with no change in behaviour.

In the adapter, the colour fields iconBg, headerTextColor and headerBgColor, the per-bind background reset in the bind method, the date tile's background and text colours, and the accent colour on the time label all wrap AppConfig.Current getters such as GetListIconBgColorRGB, GetListBgColorRGB and GetAccentColorRGB in an explicit (Color) cast. The other screens do the same with GetHeaderBgColorRGB, GetWhiteColorRGB and the pincode getters. The getters themselves are being changed elsewhere so that they probably hand back an Android.Graphics.Color directly. Once they do, every one of these casts is redundant and can simply go.

I am not adding an implicit conversion or wrapper helper to keep the casts compiling. That would leave the noise in place and keep two ways of getting the same colour. Dropping the casts at each call site is mechanical. It also means the compiler, rather than a runtime conversion, checks that each getter really returns a Color. I need to confirm the getters' new return type matches Android.Graphics.Color exactly, since the pincode screen spells out the full namespace while the others rely on a using directive. Any caller still casting, in files I am not touching here, should still compile, but those casts are worth removing too.

In the activity, the SdkInt checks compare against 11 and 16. I am replacing them with BuildVersionCodes.Honeycomb and BuildVersionCodes.JellyBean, keeping each operator the same, so the >= and < boundaries are unchanged. A test should pin down that the adapter still resets the row background and applies the icon and accent colours from config. It should also check that the version-gated branches, such as SetBackgroundDrawable below JellyBean, take the same path as before.